Pressing a mouse button outside the desktop and then dragging or releasing over the tiles wrongly reaches the tiles: moves are handled as a drag and the release acts like a click. Only presses that start on the desktop should drive tile drags and releases.

Today `Mouse` updates `lDown` and `rDown` before anything else. A left press that is not over the desktop is dropped by the `OverDesktop` check, but `lDown` is already true by then. Mouse moves (0x0200) then pass the `!lDown` filter anywhere and get rendered as a drag. Releases are never filtered, because only presses are tested against `OverDesktop`. So a release over the tiles after a press elsewhere is delivered as if the gesture had started on them.

I'll run the press filter first and set the flags only after it, so an ignored press never marks a button as down. I'll also drop any 0x0202 or 0x0205 that arrives while the matching flag is false, since that release belongs to a press made elsewhere. Moves keep their current rule: they pass while the left button is tracked as down or when over the desktop. Tests should cover three cases. A press outside the desktop, a drag across it and a release produce nothing. A press on the desktop that is released outside still delivers the release. Right-button presses and releases follow the same pairing rule as the left button.